The test layout of the boss fight is missing material that the new moves build from. The hero has no crest effect clips loaded, the boss's drawing sheet lacks the "air_attack" drawings, and his stock clips lack "Crowd Stamp", "Guard" and "Dig Out". As a result, moves that cut from these clips cannot be built in tests. The rig test should be able to switch every move on and see each one's event lead from his "Close Range" menu to a real state. That requires the layout to supply everything those moves splice from.

Today the layout builds the Bonemaster with a fixed sheet of drawings, each a name with counts, and a short list of stock clips, each mapped to one drawing name. Examples are "Triple Slash" over "BH_triple_slash" and "Jump Up" over "BH_jump". Hero(x) only creates a bare HeroController with fresh states at the given position. That was enough while the parts only spliced from the clips already listed. The rig test now wants to switch on every move (SLASH, GDASH, JUMP, BITE, HOMERUN, WAVE, RIDE, COUNTER, SLAM, SURF, POGO, EVADE) and check that each menu event on "Close Range" leads to an existing state. Some of those moves probably cut frames from clips the layout never supplies. Presumably they then fail to build or leave a dangling transition.

The missing pieces fall into two groups. On his side, some moves take frames from "Crowd Stamp", "Guard" and "Dig Out". Those clips map to drawing names already on the sheet: "BH_BG_crowd", "BH_block_deflect" and "BH_dig_appear". One move also needs drawings named "air_attack", which the sheet lacks. I add that entry alongside the others with the same kind of counts, 3 and 4. On her side, some moves cut from the hero's crest effects: "SpinBall Effect", "SpinBall Rebound Effect" and "SpinBall Grind Effect". The parts probably look these up by finding a tk2dSpriteAnimation object named "Hornet CrestWeapon Warrior Anim". I should check exactly how they search before relying on the name. Either way, the layout has to put such an object in the scene.

I load the crest in Hero itself rather than in a separate helper. Every fight setup already calls Hero, so the library exists whenever a hero does, and no test can forget it. The crest follows the same pattern as his sheet. A small table of clip names and frame counts (5, 3 and 2) drives a tk2dSpriteCollectionData. That collection's definitions are named "{clip} {i}", and each clip's frames resolve their spriteId through GetSpriteIdByName against that sheet. The frames then point at real definitions and not at index zero. The fps is fixed at 12. The exact rate hardly matters to the parts, but it should be nonzero in case anything divides by it.

There are edge cases to watch. Each Hero call now creates a fresh sheet and library. If a test builds two heroes, two objects share the library's name, and a lookup by name would find either one. Both are identical, so that should be harmless. Frame counts must match what the parts index into. If a move asks for frame 4 of the rebound effect, the count of 3 is too small, so I need to confirm these counts against the splicing code. The header comment should also say the hero comes with her crest's clips loaded.

The test should pin down that every switched-on move's event from "Close Range" reaches a state that exists on the machine. It should also confirm that setting every move's weight to "0" leaves only "Evade Antic" close and "Chase" far. Together these checks show that the added clips let every move build, and that the picking still respects range.